The mode-selection screen keeps its four selection-marker objects (the "pitchon" tags for career, daily, underground and regular) in a private field whose name is misspelled as "Setect" instead of "Select". The typo makes the field hard to search for and looks like a mistake to anyone reading the code. I'd like the field to be spelled correctly everywhere it's used. Behaviour must not change: the same four markers should be found, shown and hidden exactly as they are now. The field is private, so nothing outside this class should be affected.

The class holds a private array of four GameObjects named `_modeSetectTag`. It is filled during setup from four `uiPanel.transform.Find` paths ending in the `..._pitchon` children of the career, daily, underground and "ragular" entries. It is then read in two places. The first is a loop that shows or hides each marker with `SetActiveRecursively`, after checking its current `active` state, alongside `m_mode_pmode[i]`. The second is a reset routine that hides mode2panel and, as its comment says, turns every triangle marker off by looping to `_modeSetectTag.Length`. "Setect" is plainly a typo for "Select", and the fix is to rename the field.

Because the field is private, the rename only has to cover every use inside this class. Those uses are the declaration, the four assignments in setup, the two toggle branches that check `.active` and call `SetActiveRecursively`, and the reset loop, including its `Length` bound. I'll rename them all in one pass so nothing is left pointing at the old name. A miss would show up as a compile error rather than a silent bug, which makes the rename low risk. Since the class is in namespace `belviren`, I should still search the project for the old spelling in case something reaches the field by reflection or by a string name. I don't expect to find any such use.

I'm keeping this rename narrow on purpose. The lookup paths also contain odd spellings, such as "ragular" and the repeated "mode1_mode1_" segment. Those strings have to match the scene's object names, so changing them here without renaming the objects would break `Find` and throw at setup. I'm leaving them alone. The deprecated `active` and `SetActiveRecursively` calls also stay as they are, because swapping them out would change behaviour and doesn't belong in a rename.

For checking, a clean compile is the main proof. A quick manual pass over the mode screen should then confirm three things: the four markers still appear only on the selected mode, they flip correctly when switching modes, and all of them are cleared by the reset routine. A test, if one exists for this screen, should pin down that after the reset every entry of the marker array is inactive.